The decision rule designer's operator filters no longer match the operator enums. They still refer to names the enums do not carry: text-matching members on the numeric enum, range members on the string enum, a numeric Between, and comparison names such as Equals and LessThan instead of IsEqualTo and IsLessThan. As a result the designer code does not line up with the current enums. The operator drop-downs should work against the enums as they are now. General lists should show every operator. The impressions list should still offer only the basic numeric comparisons.

There are three filter methods. OperatorEnumFilter hides StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith when they come as DecisionAttributeNumericOperator, and hides Between and NotBetween when they come as DecisionAttributeStringOperator. OperatorEnumContextFilter hides the four starts-with and ends-with members of the string enum. OperatorEnumImpressionsFilter is an allow-list. It lets Equals, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo and Between through from the numeric enum and hides everything else, string operators included.

The trouble is that these names no longer match the enums in this project. The numeric comparisons are now called IsEqualTo, IsLessThan, IsLessThanOrEqualTo, IsGreaterThan and IsGreaterThanOrEqualTo. As I read the current enums, the numeric enum has no text-matching members, and the string enum has neither range members nor starts-with and ends-with members. I also read the numeric enum as having no Between. I should confirm that against the enum definition before I drop Between from the allow-list.

Once nothing in an enum matches a hidden case, the first two filters have nothing left to hide, so they only need to return true. I keep both methods instead of deleting them. They are probably hooked up as filter delegates by the views or the code that builds the operator lists, and removing them would mean finding and changing every caller for no gain. I will say in a comment why they keep everything, so nobody thinks the checks were dropped by accident. I also rewrite the summaries, because they still describe hiding operators that no longer exist.

The impressions filter keeps its allow-list form with the new names. It loses Between, and its summary should stop mentioning Between. Its behaviour for anything that is not a numeric operator stays the same: string operators and any other element are still hidden. One edge case matters here. With an allow-list, any numeric operator added to the enum later is hidden by default in the impressions list. That is the intent. The opposite holds for the two keep-all filters: any new member will show up there unless someone adds a case for it.

I should look for other places that still use the old operator names, such as conversions, rule evaluation and XAML, since they probably break in the same way. A test should check three things. Every value of both enums passes OperatorEnumFilter and OperatorEnumContextFilter. OperatorEnumImpressionsFilter accepts exactly the five numeric comparisons. It rejects every other numeric value, every string operator, and an unrelated object.